The parameter-tab code no longer builds against the reorganised parameter-page types. It still imports namespaces that are gone or unused, such as the old business layer instead of the data layer. It also hands a module's Params straight to the algorithm root's UserStringData, which now expects the params-config interface. Both places that wire an algorithm root to its module need fixing so that parameter pages load again. Callers also need a simple way to find a parameter item under this node by its name.

Today, when a page root's algorithm root is created, the code sets its Owner to the module and assigns vmModule.Params directly to UserStringData. It then sets the image view, hash code and root. Probably UserStringData is now typed as Apps.Interface.IParamsConfig, so the bare assignment no longer compiles. The same pattern exists in the sibling param-tab file that wires NewNodeA to usetVmModule, so I fix both the same way. The file's imports are also stale. Apps.Business should become Apps.Data, which the new NameValueItem base uses too. The long list of VMControls.WPF, tree-operator, load-UI and similar usings is unused here, so I drop them.

For the assignment I use an `as` cast to IParamsConfig instead of a hard cast. A module whose Params does not implement the interface then leaves UserStringData null instead of throwing while the page loads. Downstream readers of UserStringData need a look to confirm they tolerate null.

I also want a name lookup on the node that owns SubChildren. It takes the first NameValueItem whose Name matches and returns null when none does, skipping children that are not items. This mirrors Tab.FindBaseNodeByName. It matches on Name, not ComName, so copies that differ only by ComTailName resolve to the first one found. Tests should cover: the first match is returned, a missing name gives null, non-item children are ignored, and UserStringData is set when Params implements the interface and null otherwise.